In the game scene, the shop popup shows four price labels but no gold packs that can be tapped, so players cannot buy gold from inside a match. The main menu popup and store already offer clickable packs. The in-game shop should offer the same packs.

In the game scene, the shop popup gets a ShopPrices component. Its existing prices array is then filled with bare labels named ShopPrice1 and up, placed at -6 + 4i. Nothing there carries a ShopItemClick, so the popup cannot be tapped. The main menu already has a private Packs helper. It builds four quads for 100, 250, 500 and 1000 gold, gives each a ShopItemClick with itemNo and priceVal, and puts a price label under each one. I can't call it from GameScene, and its spacing and sizes are fixed for the menu's small scale.

I'll move the helper into Kit and express its layout as a function of a step. Each pack sits at step·(i−1.5) and is 0.75·step wide, and its label sits at −0.25·step. With a step of 0.8 this gives exactly the menu's old numbers: x at −1.2, −0.4, 0.4 and 1.2, size 0.6, label at −0.2. So both the menu popup and the store just pass 0.8. The game scene passes 4, which keeps the old x positions, but the labels now sit one unit below each pack. I'd rather build the packs with the shared helper than copy the loop a third time.

The game scene now assigns the returned array instead of filling ShopPrices' own array. The label names change from ShopPrice1 to ShopPrice100, so the test has to assert "ShopPrice100: 0.99". The popup's layer is set to ui, and I still need to check whether the new child quads and labels end up on that layer so the UI camera renders them.